Duplicate names in the animation and scene-loading code are confusing. The animation component exposes its width under two names, and the scene enum has several aliases for the main menu. Trim each to one canonical name so callers stay consistent and readers don't wonder whether the names differ.

In the seagull's spawn positioning, the x target is the right screen edge (the world point at full pixel width, three-quarters height) minus half the scaled sprite width, minus screenXOffsetSpawn and xOffset. The half-width term reads currentAnim.pixelWidth. That property on CharSpriteAnimation is only a getter that returns width, so it is a redundant name for the same value. I want to drop the alias and have callers read width directly. Because the getter returns exactly width, the computed spawn x stays the same. The reverse fix, renaming width, would touch more code for no gain.

Once the alias is gone, every caller of pixelWidth has to switch over or the build breaks. Pufferfish and Piranha use the identical spawn formula, so they need the same edit. Other references still need a search across the project. The same cleanup removes MainMenuScene and MENU from SceneLoadManager.SCENE, which means DeathScreen and FETutorial must use MAIN_MENU. A test should confirm that the seagull's spawn x matches its previous value for a given scale and offsets.